A guest who is still at level 1 and starts a game offline should land on level 1 with its board drawn, loaded from the local map file. Today that offline start can end without a board or with a NullReferenceException, so the player cannot play.

In the lobby, when `GlobalVariable.c_gv.isOfflineLogin` is set, the code always calls `c_xml.LoadLocalMapAll()`, because an offline sign-in only has the level list in the local map file. It does not check whether `c_xml.gameInfoObj` is already filled. A guest who played online earlier in the same session, quit back to the title and then went offline probably still has level data in `gameInfoObj`. Reloading the whole local map over it likely leaves some state that the level-1 board needs unset, which explains the missing board or the null reference. The cleanest fix is to load the local map only when `gameInfoObj` is null, so existing data is kept. Making `LoadLocalMapAll` itself safe to call twice would also work, but I would need to check what it resets first.

The test should follow the real path. Sign in as a guest, play, then leave through the escape key, the quit popup and the end popup. Next, switch offline, touch the guest button again and wait. Finally, show the screen. It should assert that no NullReferenceException appears and that the output matches the GamePlay scene with a board that has a B0 row.